The services code is full of noise that makes it harder to read and maintain. The switches on the leading system spell out enum members through a redundant `Common.` prefix, even though the switched-on value refers to `RuntimeInfoIG` directly. Many files also carry `using` directives that nothing needs. The wanted outcome is a tidier code base: every case label names the leading-system members the same way the switch expression names the type, and no file imports namespaces it does not use. Behaviour must stay exactly the same, and the solution must still build cleanly.

This file has several methods that switch on `RuntimeInfoIG.PLeadingSystem` and branch on `Tutoris` and `eCase`. They cover filling a user's info, listing employee infos (with and without mandant and active-only filters), fetching one employee by ID, checking application and use-case rights, loading languages, and loading mandants. In every one, the switch expression names `RuntimeInfoIG` without qualification. The case labels, though, write `Common.RuntimeInfoIG.LeadingSystem.Tutoris` and `Common.RuntimeInfoIG.LeadingSystem.eCase`. Both forms point at the same type, so the prefix carries no information. It only makes a reader wonder whether two different `RuntimeInfoIG` types are involved.

The unqualified form already compiles in the switch expression of each method. That tells me `RuntimeInfoIG` resolves without help in this file, so the nested `LeadingSystem` enum resolves the same way. I will drop the `Common.` prefix from every case label so that labels and switch expression read alike. The other option would be to qualify the switch expressions too. That adds noise instead of removing it, and it ties the code to a partial namespace path. If a `using` changes or another `Common` namespace comes into scope, that path becomes fragile or even ambiguous.

The same cleanup extends past this file. Several service files import `Ch.Norrolix.InfoBase` and `Ch.Stp.Common` without using anything from them. Others import things like `Ch.Norrolix.ECase.Common`, `Ch.Norrolix.Tutoris`, `Ch.Norrolix.GUI`, `Ch.Norrolix.ECase.Lib`, `Ch.Norrolix.EventSystem.Common`, `QuaroRa`, `Ch.Norrolix.Windows.Forms.Tutoris`, `Ch.Norrolix.Workflow`, and a few `Ch.Norrolix.Windows.*` sub-namespaces for key values, forms, metadata admin and appointment admin. I will remove the ones nothing refers to. Fewer imported namespaces also means fewer chances for a short name like `Common` or `RuntimeInfoIG` to become ambiguous later. That is one more reason to keep the labels unqualified instead of leaning on a namespace fragment.

The edge case to watch is ambiguity. If some file still has two `RuntimeInfoIG` types in scope, the short name stops resolving and the build will say so, rather than quietly picking the wrong one. So a full solution build is the real check. I also need to confirm that no removed `using` was feeding an extension method or an attribute. Those can be used without their namespace appearing anywhere in the code, and an unused-import tool can miss them.

Behaviour has to stay exactly as it is, and nothing in the branch bodies changes. Tutoris still routes to `PDServices` or `ALServices`, eCase to `ECServices`, and the default branches still return their empty arrays, an empty `UserInfo`, or `true`. The rights checks keep granting everything outside Tutoris, as the existing comment describes. The language switch still has no default branch and the mandant switch still has one. I am not touching either of those.

Since this is purely a naming cleanup, the test that matters is that the solution compiles with no new warnings or ambiguities. Any existing tests of these services should then pass unchanged. If I want something pinned down explicitly, a small test per method can set the leading system to Tutoris, then eCase, then another value, and assert that the dispatch matches. Those tests are probably worth checking against whatever coverage already exists rather than writing new ones blindly.